The inventory screen's private category enum is misspelled as CATRGORY, and that typo runs through the category sprite table, the current-category field, and the wrap-around logic when paging between categories. Other classes carry similar slips, such as a "scount" field that really means the scout collider. These misspellings make the code harder to search and read, and they invite more typos when someone extends it. The identifiers should be spelled correctly everywhere they appear. Behaviour must not change: category order, sprite assignment and paging should work exactly as before.

InventoryUI declares a private nested enum, CATRGORY, whose members run from CONSUME and POTION through _A, _B, _C and QUEST to a COUNT sentinel. The enum sizes the vCategorySR array and types the curCategory field. It indexes the sprite renderers fetched by child name ("General", "Gem", "Forge", "Key", "Quest"), and it drives the paging code. That code decrements curCategory and wraps to QUEST when the value goes below zero. It increments curCategory and wraps to CONSUME once it reaches COUNT or more. The only problem is the spelling of the type name. Nothing about the values or logic is wrong.

My plan is to rename the type to CATEGORY and change every reference inside the class, leaving member names, their order and their implicit integer values untouched. The enum is nested and not public, so every use probably lives in this class. I will still search the project for CATRGORY to confirm nothing else names it. A single rename through the IDE would do the same job. Either way I need a plain text search afterwards so no stray occurrence survives in comments or strings. Renaming the members themselves, such as the unclear _A, _B and _C, is tempting. But those names map to sprite children named "Gem", "Forge" and "Key", and renaming them would go beyond a spelling fix, so I leave them.

The same cleanup covers a field elsewhere, boxScount. It holds the BoxCollider2D fetched from the "scout" object and feeds the Rect used in the overlap test against the hero, so it becomes boxScout at its declaration and its uses. Other files in the sweep need the same care: rename the identifier consistently and touch nothing else. I should check for any serialized or reflection-based references before renaming fields. A private, non-serialized field like boxScount is probably fine, but a public or serialized one could lose inspector data in Unity.

There is no new behaviour to test. The main check is that the project compiles with no leftover references. After that, I should open the inventory and confirm that the first category shown is CONSUME. Paging down from the last category should wrap back to it, paging up from CONSUME should wrap to QUEST, and each category's sprite should still highlight correctly. For the scout collider, the platform removal should still trigger when the hero overlaps it.